In TextController, some local variable names are vague or misleading. In EffectTextFly the selected object's transform is just `a`, and in GetLocalizationText the free-chest message is held in `noChangeTank`, which has nothing to do with tanks. These should read clearly so maintainers can follow the code, with no change in behaviour.

Today EffectTextFly takes the transform of EventSystem.current.currentSelectedGameObject into a variable called `a` and passes its position to CreateTextNofity. GetLocalizationText compares the trimmed input against two literals. One is `noneChest`. The other is named `noChangeTank`, yet it holds "FREE CHEST AVAILABLE EVERY THIRTY MINUTES". That name points a reader toward tank logic and hides what the branch is for. I will rename `a` to `selected` and `noChangeTank` to something that describes the free-chest wait message. The same tidy-up is happening in several other scripts at once.

This is a purely local rename. The string literals, the Trim comparisons, the LocalizationText keys and the branch order all stay exactly as they are, so behaviour cannot shift. The only other places to touch are the `else if` and the CreateTextNofity call that use the renamed variables. There is nothing new to test, but the existing chest-message localization paths should still return the same text.